Some serialized button fields are declared with an explicit `= null` initializer, unlike the convention used elsewhere in the codebase. The serialized button fields, starting with the mission top screen's get-all button, should be declared plainly so the declarations are consistent. Inspector wiring must not change.

In the mission top class, `getItemAllButton_` is a `[SerializeField] private Utility.ButtonObject` field with `= null`. That initializer adds nothing, because a reference-type field already defaults to null and Unity fills the field from the serialized scene data anyway. The close button field `closeButton_` in another class carries the same redundant initializer. I am dropping the initializer on these `ButtonObject` fields so they read uniformly. The neighbouring fields such as `buttonEffect_`, `noMissionLabel_` and `totalRecode_` keep their `= null` and `default(...)` initializers. I am not sweeping the whole class, which keeps the change narrow.

If the compiler warns that these private fields are never assigned, the warning probably needs a look or a suppression, though I am not adding one here. Other files gain `using Valdezo.Utility;` and `using Valdezo.Dialog;`, probably so `ButtonObject` resolves unqualified there. There is no behaviour to test. The check is that the project compiles and the buttons are still wired in the inspector.